Code that holds an acquisition typed by one variable interface cannot hand it on where a more specific variable type is expected. The variables already are of that type, but the acquisition as a whole is not. Callers also keep writing sampling time times sample count by hand to get how long a variable's samples last. Both should be one call. Any variable that is not of the target type must fail clearly.

The extension class has a TimeSpan region with a Multiply helper that scales a span by a count. Nothing in it gives a segment's covered time, so I am adding Duration on IVariableSegment, returning SamplingTime.Multiply(Count). This is the span the samples occupy, which is one interval more than the gap between the first and last sample. IAcquisition<TVariable> is generic, and I assume it cannot be covariant because it is a collection. That means an IAcquisition<TVariableIn> cannot be used as an IAcquisition<TVariableOut> even when every variable is a TVariableOut.

I am adding a Cast region with two overloads, one for IAcquisition and one for IProlongingAcquisition. Without the second overload, a prolonging acquisition would lose its TimeLimit when cast. The wrapper copies the casted variables once, in its constructor, through a cast via object. That way a variable of the wrong type throws InvalidCastException right away instead of on a later read. Acquire, Disable, Dispose and TimeLimit forward to the wrapped acquisition. Tests should check four things: Duration of an empty segment is zero; the cast keeps the order and identity of the variables; a mismatched variable throws at Cast; and disposing the cast disposes the source.